When any dashboard tile fails to load, the whole dashboard loses its time-off balance rows and its next-shift state is reset, even if the failing tile has nothing to do with time off or schedules. Only the related tile's failure should change those flags.

In DashboardViewModel's tile error path, the code marks the tile as errored (IsError true, IsDone false) and clears PunchButtonText and ActionLink1. It also unconditionally sets HasTORBalancesData to false and IsNextShiftDetailsEmpty to false, whatever the feature is. The existing comment even admits this: an error on any tile hides the balance rows and resets the next-shift flag. So a failed time card tile wipes out balances that loaded fine. The fix is to gate each flag on its owning feature: AppFeature.TimeOff for HasTORBalancesData, and AppFeature.Schedule for IsNextShiftDetailsEmpty. The per-tile fields stay cleared for every feature.

The other dashboard view model has the same pattern, so it gets the same gating. There the time-off feature is AppFeature.TORBalances, not TimeOff, and that mapping is worth a careful check. Tests should fail a non-owning tile, such as TimeCard, and assert both flags keep their values. They should also fail TimeOff and Schedule and assert that each clears only its own flag.